When I change a skin again in Mi Skin from the web without asking for a specific weapon, the weapon that actually comes in the download should keep its own grip in the saved package. Today the grip recorded afterwards can be wrong, so the new package's grip does not match the weapon that was changed.

Right now, when `cual` is not among the weapons in the download (`ArmasDe(a)`), I pass null to `Cambiar` so it picks the weapon itself: `raiz` if it came, else the first one. The trouble is that `cual` stays as it was after the call, and the code that follows works out the grip from `cual`. So when no weapon was asked for, or one was asked for that did not come, the grip probably ends up tied to the wrong weapon or to none.

Rather than have `Cambiar` report back what it chose, I resolve the choice here with the same rule: if `raiz` is in the download use it, otherwise `FirstOrDefault`. I then pass that explicit `cual` in, so `Cambiar` and the grip code agree. `FirstOrDefault` can still give null for an empty download, and that case still needs a look. A test calls `DeLaWeb` with "w_pi_pistol" as the root and null as the weapon, then checks that the newest Cambio's package has exactly one `Agarre`, with `Modelo` "w_pi_pistol".